The enemy classes are hard to read. In this enemy's Walk(), the step toward the hero goes through placeholder locals named tmp and tmpv, and the height local is given a value that is overwritten at once. The depth-pass draw loop works out a light rotation and a normalized light direction that nothing reads. Sibling enemy classes have the same clutter. The wanted result is behavior-preserving cleanup: descriptive names and no dead assignments or unused computations, so later changes to movement and rendering are easier to review.

Walk() builds a target point offset from MainGame.Hero.pos by an angle from id * 10 at radius 0.7. It takes the vector from pos to that point, drops Y, normalizes it, divides by 50, and flips it when MyGame.VBlankCnt / 120 % 8 > 6. Then it adds the result to pos and checks terrain with MapManage.HeightCheck. The names tmp and tmpv hide that one is a target and the other a per-frame advance. I'll rename them target and advance, matching the target name I'm using in the other enemy Walk() methods. height starts at 1 and is replaced by HeightCheck right away, so I'll declare it with the call's result. The math stays exactly the same.

In the depth-technique draw loop, rot, lightRotation and fworld are computed for every effect but never passed to a parameter. They read MyGame.cameraRotation, cameraArc, lightPosition and pos without writing anything, so deleting them changes no output and saves a little per-mesh work. I'm not pulling the shared Walk logic into a base class, even though the code suggests it. That would mix a structural change into a rename pass and is harder to check.

Edge cases are about keeping things the same. The sign flip, the 0.2f height tolerance and the fallback to old_pos must behave as before. The sibling files get the same treatment: clearer names, no redundant trailing returns, the enum used for analog indices, and no extra parentheses around ref arguments. A test should check that enemy positions over several frames, including during the flip window, and depth-pass output are identical before and after the cleanup.